The set-piece scenery code has become hard to read and carries one real bug. Names are copied from other pieces and no longer fit: the watch case and button body are both called "mats", dial marks are "knob", chain links are "tooth", the spoon handle is "chip", the watch beat is "fall". The mesh helper hides behind a one-letter alias, and casts are scattered around. The bug is that the button's collision cylinder uses the egg's radius instead of the button's own size. I want the names cleaned up and the button to collide at its visible rim, with nothing else changing on screen.

Right now the scenery builders pass through `M(...)`, which creates a mesh node, sets its material and parents it. In many places the result is cast to `Node3D` before `Position` or `Rotation` is set. The spoon code already sets `chip.Position` and `chip.Rotation` straight on what `M` returns, without a cast, and `Paint.TrueColor` takes the uncast result too. So the `(Node3D)` casts on the dial marks, the crown rod, the bow ring, the chain links, the eggshell shards and the button pips add nothing. The bow ring's double-parenthesised cast is the worst of them to read. I'll drop them all. I'll do the same for the cast calls to `M` in the other set-piece file (the heel, the laces, the stick's leaf) so the whole class reads the same.

The `(Mesh)` cast on the spoon bowl before `CreateTrimeshShape()` looks redundant in the same way. `bowl` is whatever `MeshKit.Lathe` returns, and it is already handed to `M` as a mesh. I still need to check the return type of `Lathe` to confirm that `CreateTrimeshShape` resolves without the cast. If it doesn't, the cast has to stay.

The names are the bigger readability problem. The watch case and the button body are both called `mats`, even though each holds a single node that is then painted. I'll call them `watchCase`, `body` and, in the stump, `trunk`. The twelve dial marks become `mark`. The chain's shared torus becomes `linkMesh`, and each instance becomes `link`, which matches the comment about links alternating flat and upright. Every "chip" in the spoon is really the handle: the tilt angle, the outline list, the node, its position and its collider. All of them move to `handle...`. In `WatchHands`, `fall` holds `Music.Beat`, so `beat` is the honest name. In the other file, the tea stain is named `saucer` although it is a flat brown blob; it becomes `stain`. Renaming `H` to `MeshKit` costs a few characters per call and removes the only single-letter alias in the file. I'm keeping it as an alias and not adding a `using static`, because `Lathe`, `Extrude` and `Cached` should still read as coming from one place.

The behavioural fix is in the button. Its collider is built with `RoomBuilder.Cylinder(colliders, at, EggRad, .9f)`, which borrows the eggshell's radius. The button's lathe profile peaks at 3.5 at its widest bulge, sits at 3.3 at the base and top edge, and the body is about .9 tall. A collider sized for the egg doesn't match the visible rim, so the player either clips into the edge or stands on air. I'll use 3.4f, between the base radius and the bulge. That keeps the cylinder inside the outermost silhouette while still covering the rim. Tying it to a shared constant with the mesh would be tidier, but the profile is written out inline, so a literal next to it is the simplest change that stays readable.

Everything else should stay exactly as it is: every position, rotation, scale, colour, seed and mesh parameter. The renames are purely local, and none of these variables escape their method. After the change I'll check that no old name still appears in that scope. I'll also confirm that `EggRad` is still used elsewhere, so removing this use doesn't leave a stale constant behind.

For testing, the useful thing to pin down is the button collider. A test should build the button and check that the cylinder shape under `colliders` has radius 3.4 and height .9, not the egg's radius. A quick visual or scene-tree comparison before and after should show the watch, spoon, eggshell and stump built with the same child counts and transforms. The spoon's handle and bowl colliders should keep their bases and box size.